The game only finds its resources when it runs on Windows. The background image, the dice pictures and the coordinate file are located by joining the program directory with backslash-separated relative paths. On Mono under Linux or macOS, the backslashes become part of the file name, so startup and dice display fail to load their files. Resource loading should work the same on every platform the program runs on, without changing which files are used.

Right now `peaaken` builds every resource path by concatenating `progpath`, taken from `CurDir()`, with literals such as "\images\back\taust1.jpg", "\images\dice\dice" plus the number and "_big.gif" or ".gif", and "\koord.txt". Windows treats the backslash as a separator. Unix-like runtimes treat it as an ordinary character in a file name, so `Image.FromFile` and the `StreamReader` in `loeKoordinaadid` are handed names that don't exist. The fix is to write those literals with forward slashes. Windows APIs accept "/" as a separator too, so the paths still resolve to the same files there, and the change stays small.

I considered `Path.Combine` or `Path.DirectorySeparatorChar`. Either would be more explicit, but every path here is a single concatenation and the forward slash already works on both systems, so rewriting the expressions adds nothing. The rest of each path stays as it is: the directory names, the dice file name pattern and the `progpath` base. Since `progpath` still comes from `CurDir()`, the program depends on the working directory just as before; that's a separate issue. Case sensitivity on Linux could still bite if a file on disk differs in case from the literal, and that needs checking. I should also search the project for any other backslash literals. A test should confirm that on a non-Windows runtime the background image, both dice image variants and koord.txt all load from the program directory.